When a spectacle lens order is created through the SpectacleLensOrder endpoint without a frame barcode, any frame supplier identifier the client sends is thrown away and the stored order always ends up with an empty FRAME_SUPPLIER_IDENTIFIER. Orders where the patient brings their own frame, or where the frame comes from a different supplier than the lenses, therefore lose that information. The supplied frame supplier should be kept on the order, falling back to empty only when none is given. Separately, save failures on this path should reach the client as errors instead of being silently recorded.

In the controller's order-building logic, the branch that sets placeholder frame values (SIZE "0", DEPTH 0, DIAG 0) also hard-codes FRAME_SUPPLIER_IDENTIFIER to an empty string. I take this to be the path for orders without a matched frame. The incoming spectacleOrderModel probably already carries FRAME_SUPPLIER_IDENTIFIER, but that branch never reads it, so a value the client sends is overwritten.

The smallest fix is to take the value from spectacleOrderModel in that branch and keep "" as the fallback when it is null. That preserves today's stored value for clients that omit the field, and I would rather not turn a missing supplier into a validation error. I am not touching the branch where a frame barcode resolves. The SPECFRAME row the test inserts has a SUPPLIER_IDENTIFIER, so the frame-backed path probably fills this field some other way, but I still need to check that.

While I'm here, the save path catches DbEntityValidationException and general exceptions, builds an error through ErrorGeneratorLocal, and then carries on. A failed save could then look like success to the caller. I'll throw an OData error with InternalServerError and the generated code and message in both catch blocks, so a failed insert shows up as a failure in the tests and doesn't produce a misleading Created.

For the test, the existing scenario's second order has no SPECFRAME_BARCODE, so it goes through the branch I'm changing. I'll send FRAME_SUPPLIER_IDENTIFIER "HOYA" on that POST and check directly in SPECTACLE_ORDERS that the stored column is "HOYA". The first order keeps its frame barcode, and its existing assertions should still pass. The later PATCH on the second order should still be accepted. The null-to-empty fallback is probably covered by other creation tests that don't send the field, but I need to check that.